The PlayerAnimatorControl file does not compile cleanly. It imports namespaces the project probably no longer defines, and its partial class sits in Sons.Animation, where it probably does not merge with the other part of PlayerAnimatorControl. It should build and join that part.

The file currently opens with using directives for Sons.Environment.Legacy, Sons.Gameplay.Fling, Sons.Gameplay.Simulation and Sons.Sledding. The project probably does not define any of them, so each one is an unresolved import. The file also declares `namespace Sons.Animation;` around `public partial class PlayerAnimatorControl`. If the other partial declaration is global, which I still need to confirm, the two halves are different types, and members that are split between them will not resolve. PlayerStats gets the same treatment alongside this, moving out of its file-scoped namespace.

I drop the dead imports and remove the file-scoped namespace. I add `using Sons;` and `using Sons.Animation;` so that names the body reached through the enclosing namespace still resolve. Renaming the other half into Sons.Animation would also work, but it touches more callers. A successful build is the check. It should show no duplicate PlayerAnimatorControl and no unresolved types.